The sound in the two mini-games built by these scene builders misbehaves. Each sound effect leaves a "SoundEffect(Clone)" object behind in the scene after it finishes, so copies pile up over a session. The burger stacker's background music does not loop, and a stage that is won early leaves the music stopped when the next stage starts. The hell-store reward notice popup also never closes by itself. I want effects to play and then go away, the burger music to loop and come back on each new stage, and the reward notice to dismiss itself after a short time.

Right now HsPlay and the burger play manager each get a sound-effect prefab built from Prefab("SoundEffect") with only an AudioSource on it. The games instantiate a copy of that prefab for each effect. Nothing ever removes the copy, so every effect leaves a live clone behind. The burger manager's audioSource is added with its clip set to BGMClip[0] but with loop left off. PlayBGM also skips any sort equal to currentBGMSort. So once the music stops, either because the track ran out or because a won stage halted it, replaying the same sort does nothing.

For the effects I will pull the prefab setup into one helper that both games call. Besides the AudioSource, it puts a SoonDestroyPopup on the prefab, so the component travels with every copy. Its destroyingTime is the longest clip in that game's effect set. The copy plays its clip on awake and lives just long enough for any clip to finish. A timer per clip would be more exact, but then the games would have to set it when they spawn a copy, and I would rather not touch game code for this. The edge case is an empty clip array, where Max would throw. Both sets come from Clips over an enum, so they are probably never empty, but that is worth a quick check.

For the music I set loop on the burger audioSource. PlayBGM also has to restart when the source is not playing, not only when the sort changes. The shop scene's bgm source gets loop as well. The recycle greeting needs playOnAwake turned off, because RecycleManager plays it itself. The RewardNotice popup gets its own case with a 3-second SoonDestroyPopup, next to the 0.5-second mission popups.

Tests should check that the burger music is playing on the first stage and again after restarting from NEXTSTAGEPOPUP. They should check that the hambargar_PUTSOURCE effect plays and that no SoundEffect(Clone) is left a second later. They should also check that the hellstore_MISSIONFAIL effect is audible. Having the host's Show output list playing AudioSources will make this easy to inspect.